The Lennard-Jones filter outputs the potential energy at each point, not the force between tip and sample. Yet a force is what it should give: repulsive close in, zero at the potential's minimum. Results are therefore wrong and should become the force.

Today `F(radius)` returns 4·epsillon·((sigma/r)^12 − (sigma/r)^6). That is the potential itself: zero at r = sigma and −epsillon at 2^(1/6)·sigma. I want −dV/dr instead, which is 24·epsillon/r·(2(sigma/r)^12 − (sigma/r)^6). It is positive (repulsive) inside 2^(1/6)·sigma and zero there. It stays linear in epsillon, so the existing energy-unit conversions (J, kcal, eV, erg, kcal/mol) should keep matching the joule baseline without changes.

Those unit tests cannot tell the potential from the force, because both scale the same way with epsillon. The property that separates them is length scaling. The potential depends only on sigma/r, so doubling every length leaves it unchanged. The force carries an extra 1/r, so it halves. My test stores the same epsillon with every length argument to `storeLJValues_NoProcess` doubled. It runs `apply` on the sample, doubles each value of the 8-by-8 output, and asserts it matches `inJoules`. The potential formula would fail this by a factor of two everywhere. That makes this test the one that pins down the physics.